When the player grabs a box with z, they can pull it but cannot push it. Walking toward the held box stops the player dead, as if the box they are carrying were a wall. A player who faces a box, grabs it and walks forward should push it at the grab speed. A real wall in front of the box should still stop the push, and pulling should keep working and keep draining energy as before. Without this, half of the box mechanic is unusable.

Right now checkCollision in BoxRaycastingMulti casts rays from each side. It sets the matching collision flag whenever the nearest hit is anything not tagged Player or LevelExitTrigger. That tag test is written out four times, once per direction. DirectionRaycastingPlayer inherits all of this unchanged. When the player holds a box, the box sits parented 18 units ahead of them, so the player's right rays hit it first and collisionRight goes true. Pulling left works only because the box is behind the player.

I'll move the tag test into one protected virtual method on BoxRaycastingMulti and call it from all four directions. DirectionRaycastingPlayer then overrides it to also ignore collidedPushable while grabbing is set. I'm not retagging the box or changing the shared check, because other raycasters, and the box's own, still need to treat it as solid. Only the grabbing player should look through it. One edge case follows from the nearest-hit rule: since the player skips the box, it won't see a wall behind the box. Stopping then depends on the box's own collisionRight, and I still need to confirm the push movement honours that.

The test should push right for several frames and check the player moves by speed over time with the box 18 ahead. It should then drop a wall in front of the box and check three things: box.collisionRight goes true, the box's edge ends up near the wall, and the player holds still. Finally it should pull back left and check energy. GrabBox also needs more frames, because grabbing and collidedPushable are probably set by scripts one frame apart.